The Wild Africa slot machine class is hard to read and maintain. Its pay-line check uses names like "Route", "Tap" and "StartWildRoute" that hide what the variables hold, and direction checks compare the enum cast to an int against a bare 0. There are also redundant casts and throwaway locals. I want this class brought in line with the readability cleanup going on across the other slot machines, so the code reads clearly and is easier to review. Gameplay, payouts, sounds and saved player state must stay exactly as they are now.

The pay-line evaluation in CheckPayLines is the part that most needs attention. It takes the first cell of a line, starting from the left or the right depending on CheckType, and keeps a running type in CheckRoute. A wild at the start becomes ST_INVALID so a later symbol can set the type. It then walks the remaining cells, stopping on a scatter or on a non-wild symbol that does not match. The variable StartWildRoute sounds like the type of the first symbol, but at the end of every pass it is reassigned to the current symbol's type. So it really holds the previous symbol's type, and the leading-wild tracking depends on that. Tap is just the cell index, and Route is the current symbol's type.

My plan is a pure rename that follows those meanings. StartWildRoute becomes PrevType, CheckRoute becomes LineType, Route becomes CurrentType, LastRoute becomes LastType, and Tap becomes Index. Every use has to be renamed consistently, including the checks further down where LineType >= 0 chooses between IconsWonShort, IconsWonMiddle and IconsWonLong or falls back to the scatter sound. I am deliberately not restructuring the loop or merging the two separate "not wild" checks. Doing that would invite behaviour changes in code that decides payouts, and the goal is to keep the logic identical while making it readable.

The direction tests currently read (int)CheckType == 0 in four places: StartSpin, the start index, the loop index, and the check that the leading wilds are contiguous. I want to compare against ECheckPayLinesType.CPLT_FromLeftToRight directly, the way the Dolphin and Pearls Deluxe machine now does. This is only equivalent if CPLT_FromLeftToRight has the value 0. The Deluxe code used to compare against the int value of that same member, which suggests it does, but I still need to check the enum definition before relying on it.

The rest is small tidying. CoordToPos can return the new vector directly. SetGreyscaleIconMode, HideAllWonEffects and HideWonEffect each copy m_Symbols into a SymbolMap local for no reason, and they can index m_Symbols directly. The integer division ReelsCount / 2 stays as it is. In SavePlayerStates, the explicit (ObscuredInt) and (ObscuredLong) casts can probably go, since the other machines already assign plain values to these obscured fields and rely on implicit conversion. The WinSum line is a special case because it assigns an int ternary to an ObscuredLong. That needs a compile check to confirm the int-to-long-to-ObscuredLong conversion is accepted, and that no overload ambiguity appears.

For edge cases, I need to preserve a line that starts with a run of wilds, because PrevType has to track the previous symbol for the leading-wild list. I also need to preserve the contiguity check that clears IconsLeftWildsIndex when the run is broken. The break still has to fire when either the current symbol or the line type is a scatter. A line made up entirely of wilds leaves LineType at ST_INVALID, and the sound lookup then falls back to the scatter or default clip. That path must still work.

Tests should pin down pay-line results in both directions:
- a line with leading wilds followed by a matching symbol
- a line broken by a mismatch
- a line hitting a scatter
- an all-wild line

For each, the test should check the won indices, the win amount and the chosen sound. A save and reload round trip should confirm that credits, active line count and win sum come back unchanged, both with and without a tournament. Spin order per reel should be compared for each CheckType.